The loading panel's hint and progress bar only get the animators they need to fade out (UILoadPanel.showOnExit) on the one "_load-panel" resource, and only because it is patched by name during setup. A loading panel anywhere else, whether in a scene or inside another prefab, gets no animators and no fade clips, so its fade on exit does nothing or breaks. Every loading panel should be prepared the same way, wherever it comes from, so that the loading screen always fades properly.

Right now the setup loads "_load-panel" with Resources.Load, adds an Animator to itemInfo's object and stores it in itemInfo.animator, and adds another Animator to progressBar's object. That is tied to a single asset. Dress, on the other hand, already runs over every prefab and scene object and adds what each widget needs: scroll view layouts, popup backgrounds, drop-down colliders, bar sprites. The loading panel's needs belong in the same place. If they stay in a separate patch, any UILoadPanel that is not that one resource is left without animators or fade clips.

So I am moving the work into Dress. For each UILoadPanel under the root, including inactive ones, it adds the fade-clip component to the panel, adds an Animator to itemInfo's object and assigns it to itemInfo.animator, and adds one to progressBar's object. I am using the same Add helper the rest of Dress relies on. It probably skips components that are already there, which would keep a second Dress call on the same object from stacking Animators, but I need to confirm that.

I also need to check that "_load-panel" actually passes through Dress, through the prefab table or wherever scenes get dressed. If it does not, dropping the by-name patch would take its animators away. Like the old code, this assumes itemInfo and progressBar are always set. A panel missing either one would now throw inside Dress, so I should check every panel has both. A test should dress a root that holds a load panel and then check three things: the fade component is on the panel, itemInfo.animator points to an Animator on the hint, and the bar has an Animator. It should also dress the same root twice and confirm there is still one Animator each.